The controls menu code that shows layout A or layout B has redundant boolean expressions that make simple logic harder to read. The same kind of noise appears in a few other scripts. Clean it up without changing which controller map child is shown.

In the controls menu, each controller map shows or hides two children. Child 1 belongs to layout A and child 2 to layout B. Each SetActive call receives a comparison of G.RewiredManager.CurrentLayout against a layout value, wrapped in "? true : false". The comparison already yields a bool, so the ternary adds nothing. I'll pass the comparison straight to SetActive. Behaviour stays identical, including the case where CurrentLayout is neither LayoutA nor LayoutB, which still leaves both children hidden. I could store the child transforms in locals or cache the layout, but that would widen a pure readability pass, so I'll leave the structure and the config button text logic alone.

The same sweep fixes a doubled ".gameObject.gameObject" in the indicator extension. It also drops ".gameObject" in the clouds activator, where the array elements can probably call SetActive directly. I still need to confirm that element type compiles. A quick check should confirm that switching layouts still shows child 1 for A and child 2 for B.